The warehouse's watchdog tab has no end-to-end coverage. Nothing checks that a player can pick a different dog from the stored list, confirm the warning that the new dog will start out hungry, and see the "in use" marker move to it. Nothing checks that feeding from the warehouse refuses a dog that is still fed, or feeds a newly switched-in hungry dog and uses up the right number of dog-food portions. We want scripted scenario tests for both flows, covering the on-screen text and the resulting player state, so regressions in this feature get caught.

The test class already drives a GameSession through scripted steps (click, wait, show, press) and asserts on the text dump and on session.State. There are constants for other warehouse scroll lists, such as the key and glove lists under ViewRoot. Nothing points at the dog list under ViewCrop/ScrollViewDog, and no test exercises switching or feeding a dog. So the gap is coverage, not a code defect I can identify from here. I add one path constant for the dog list and two facts numbered after the existing J-series.

The first scenario opens the warehouse, switches to Toggle2 and dumps the dog list. It then presses row 2's background, clicks its BtnUse, confirms the dialog and dumps the list again. Before the press, I expect row 0 to be the dog-food item labelled 狗粮, row 1 to be the dog currently on duty showing BtnUsing, and row 2 to be 藏獒. I slice the output at "> press" for the before state and at the last "> show" for the after state. That keeps the "in use" assertions from matching the wrong dump. After the switch, row 1 should show BtnUse as a button and row 2 should show BtnUsing. The dialog text 切换后狗将进入饥饿状态！ must appear. In state, Farm.Dog becomes 3 and DogExpried is not in the future. I take the lock on session.State, as the other tests do, before reading it. The property name DogExpried is odd, but it is the existing one, so I use it as is.

The second scenario checks feeding. Clicking row 0's BtnUse while the original dog is still fed should produce the toast 您的狗已经吃饱了！. The test then waits 3 for that toast to clear, switches to the mastiff and feeds again. That should give 喂养成功！消耗3份狗粮藏獒开始工作。, leave the row-0 count at 2, and leave DogExpried in the future. I also assert on the item record itself, ItemFrom 10 with ItemID 3, and expect ItemCount 2. The remaining count is then checked in the data model as well as in the label.

These numbers rest on the seeded test player's starting data. I still need to confirm that data: five portions of dog food, a fed dog in row 1, and a mastiff in row 2 that maps to Dog == 3. I should also check that the waits are long enough for the toast to disappear, so the second "show ToastView" reads the new message and not the old one.

Switching is asserted through the slice boundaries so the ordering is pinned down. Feeding is asserted through both UI and state so a label-only refresh bug can't pass. Comparing against DateTime.Now only in one direction avoids depending on exact timings. The first test also asserts that no "Exception" appears in the output, to catch handler failures that would otherwise leave the UI silently unchanged.